The minimum-player setting for raids has no effect: random events still start on a server with fewer players online than configured. The check should block a raid's start whenever the server is multiplayer and the online count is below the minimum, and it should let events through in singleplayer or without a network instance. Server owners rely on this so that a lone player isn't raided while friends are offline.

The prefix RandEventSystem_StartRandomEvent carries method-level [HarmonyPrefix] and [HarmonyPatch] attributes, but the Launch class itself has no [HarmonyPatch]. The plugin probably registers patches by scanning, and that scan only picks up classes marked at class level, so the prefix is most likely never applied. The class attribute has to go on Launch. I also need to check that none of Launch's other annotated methods start being patched now in a way they weren't meant to be. Even once the prefix runs, it skips the original by setting a ref bool __runOriginal to false. I'm not sure the Harmony version in use honours that assignment. Returning bool is the documented way for a prefix to skip, so I'll switch to that. It returns true when ZNet.instance is null, in singleplayer, or when onlinePlayers >= minimumPlayers. Otherwise it logs the diagnostic and returns false. The comparison and the MinimumPlayersForRaids fallback stay as they are.

A test should exercise the real patching path, not call the method directly. The test host needs to report a multiplayer server with a given player count and then ask the event system for a random event. With a minimum of 2, one player online should block the event and log the message. Two players should let it start, and singleplayer should always let it start. The host's "players" and "randomevent" commands, plus its singleplayer handling, have to support exactly that.